The hand-history parser records blinds, folds, calls and raises on the preflop street using the bare index 0. The index appears both when choosing which list in game.Actions to append to and as the street argument of each GamePlayerAction. A reader has to know that 0 means preflop, and the code could silently drift if the street numbering ever changes. Each of these spots should name the preflop street explicitly, and parsing results should stay exactly as they are.

When the parser meets a small or big blind post, it appends a GamePlayerAction to game.Actions[0] and passes 0 as the street. The preflop fold, call and raise cases do the same. The 0 is a magic number. The Game type already defines street values in Game.StreetDefs, and Preflop is the one these cases mean. A companion parser is getting the same treatment, where its street counter starts from (int)Game.StreetDefs.Preflop instead of 0. This file should match so the two parsers read alike.

I'll replace each literal 0 with (int)Game.StreetDefs.Preflop in both places it appears: the index into game.Actions and the street parameter of the GamePlayerAction constructor. I'm not adding a helper or reworking how actions get recorded. The purpose is only to make intent readable. A cast at each call site keeps the change mechanical and easy to review. This only preserves behaviour if Preflop's underlying value is 0. I should confirm that in Game.StreetDefs, and also confirm that game.Actions is indexed by that same numbering, which it probably is. Other literal street indices elsewhere in this file may deserve the same look, but I'm limiting this to the preflop sites.

Nothing about the output should change. A regression test should parse a hand that includes blinds, a preflop fold, a call and a raise. It should check that each action lands in the preflop list of game.Actions, with the preflop street value and the same sums as before.